The accounts panel throws a NullReferenceException when it is used before the accounts list has been loaded. Starting a drag, typing two or more characters in the search box, acting on a list-box selection, or reading the selected account all fail at that point. Each of these should quietly do nothing, or return no account, until the list is there, so early input cannot crash the UI.

Several handlers in this control read m_AccountsList.Count or index into it without checking that the list exists. The drag start checks the index against Count, the search handler only checks that the text has at least two characters, the selection handler compares m_AccountsListBox.Items.Count with m_AccountsList.Count, and the selected-account getter bounds the row against Count. When m_AccountsList is still null, probably because the accounts have not been fetched or assigned yet, each of these dereferences null. The list box and search box can already take input in that window.

I prefer to guard each access site and not initialise m_AccountsList to an empty list. The code seems to treat null as "not loaded yet", and an empty list might hide that difference from other code I still need to look at. Each guard joins the existing early exit. The drag finds no item and cancels, the search hides m_SearchResultsGrid and returns, the selection handler returns, and the getter returns null. I put the null check before the Count comparison so short-circuiting protects it. Tests should set the list to null, then trigger each path with a valid SelectedIndex and with search text of two characters or more, and confirm there is no exception and the documented no-op or null result.